After clearing the saved session, either from the settings button or by logging out, the window keeps using the old settings it already had in memory. Saved credentials, game paths and the like can stay in effect until the app restarts. Clearing should take effect immediately.

Two places call AppSettingsService.Clear(): the "Kayıtlı Oturumu Temizle" setting button and the logout path, whose comment says logging out clears all stored settings, including saved game paths. Both wipe what is stored, but the window's _settings field still holds the object loaded earlier. Anything that later reads _settings, and probably saves it back, still sees the old values. A later save could even write the cleared data back. The fix is to reassign _settings from AppSettingsService.Load() right after each Clear(), so memory matches storage.

I'm reloading rather than building a fresh settings object in place. That way the in-memory state is exactly whatever Load returns after a clear, with the same defaults. It's worth checking whether any other field caches values taken from the old _settings, such as game paths or remembered usernames. A test should clear or log out and then confirm that _settings has no remembered session or saved paths, and that a later save does not bring them back.